There is no developer-side way to toggle surface behaviour, meaning decals landing on surfaces and footstep sounds. The surface work needs dev switches that default to on, so each feature can be turned off on its own while testing or chasing a regression.

The config class already binds Shop, MapLoader and Telemetry from the central Bind(ConfigFile) method, and each section keeps its defaults in a nested class. Nothing exists for surfaces yet. I'll add a Surface section in the same form: two DevSetting<bool> fields, ReceiveDecalsEnabled and FootstepSoundsEnabled, built from a Defaults class with both constants set to true. Then I'll call Surface.Bind(config) next to the other sections. I'm using DevSetting rather than a player-facing entry because these are debug toggles, and they probably shouldn't show up in the written player config that the tests check.

Defaulting both to true means shipped behaviour isn't changed by leaving them alone. The code that does the surface work, likely the FootstepSurfaces component, still needs to read these fields. A test should confirm that both values are true after Bind and that the footstep component still attaches at startup.